The "add new" entries in the negative-record and not-mapped context menus key their visibility off the old "all types" value of the add-in type enum. Elsewhere the general case, where no specific add-in type is chosen, is now represented by `Unbekannt`, so these menus stop offering the animal, plant and fungus entries in that situation. The two menus should treat the general case the same way the rest of the application does. They should show all seven species-group entries there, and keep today's behaviour for species observations and breeding and roost sites.

Two `BeforePopup` handlers in this class decide which "add new" entries appear. One serves the negative-record menu (`_ContextMenu_BeobachtungGroupBasisenNegativ`) and one serves the not-mapped menu (`_ContextMenu_BeobachtungGroupBasisenNichtKartiert`). Today the amphibian, fish, mammal, bird and invertebrate entries are visible when `AddInType` is `eAddInType.Alle` or `eAddInType.Artbeobachtungen`. Plants and fungi are visible only for `Alle`. The breeding-site and roost entries are visible only for `BrutSchlafplaetze`, and every entry's `Enabled` state comes from a single read of `CanAddBeobachtung`.

The trouble is that the value meaning "no particular type" is moving to `eAddInType.Unbekannt`. The code that maps a selection of 0 onto an add-in type now assigns `Unbekannt` where it used to assign `Alle`. The FFH and LRT analysis screens also pass `Unbekannt` to `StdDataTable` where they passed `None` or `Nothing`. Once that happens, `AddInType` no longer equals `Alle` in the general case. Both menus would then show no species-group entries at all, because none of the conditions match. The DevEx observation menu has the same `All`-based checks and needs the same treatment. I should probably also confirm whether `Alle` survives in the enum at all. If it does not, this file would not even compile until it is updated.

The fix is to compare against `Unbekannt` wherever these two handlers compare against `Alle`, and change nothing else. I considered two alternatives. One is to translate `Unbekannt` back to `Alle` somewhere upstream. The other is to widen each condition to accept both values. Either would keep two names for the same meaning alive, and the next reader would have to guess which one is authoritative. The rest of the codebase is settling on `Unbekannt`, so matching it keeps every menu and every dataset call on the same value. The `Artbeobachtungen` and `BrutSchlafplaetze` branches already use specific types, so they stay as they are.

There are edge cases to keep straight. Plants and fungi must remain tied to the general case alone, not to `Artbeobachtungen`. Only the five animal groups are shared between those two. The breeding-site and roost entries must still appear only for `BrutSchlafplaetze`, so a general-case add-in does not show them. Any other add-in type, such as `Biber`, should show none of these entries in either menu, exactly as now. `Enabled` is independent of visibility and keeps following `CanAdd`. The explanatory comment above the negative-menu code still speaks of "Alle" as the general case. The intent it describes is unchanged, but the wording may be worth a look so it does not point at the old name.

Beyond this file, every remaining comparison against the old "all" value needs the same treatment. That includes the DevEx menu handler that also checks `Fauna`, `Brutplatz` and `Biber`, and probably any other context menu or filter that tests for the general type. A search for the old enum member names across the solution should surface them. The FFH screens are already moving to `Unbekannt` together with their renamed dataset types.

A test should drive both handlers through each relevant `AddInType` value and check which entries end up visible. `Unbekannt` should show all seven species-group entries and neither site entry. `Artbeobachtungen` should show only the five animal groups. `BrutSchlafplaetze` should show only the breeding-site and roost entries. An unrelated type should show nothing. Within each case, a test should also check that `Enabled` matches `CanAddBeobachtung` for the entries it covers.